Enumerating an OCCT collection wrapper such as TDF_AttributeList with foreach can fail if the wrapper itself becomes unreachable mid-loop. The garbage collector may finalize it and free the native list while the enumerator still walks it. Enumeration should keep its source collection alive until the loop ends.

Today GetEnumerator on TDF_AttributeList builds a TDF_AttributeListEnum from the raw AttributeListBlock pointer. The enumerator stores only that pointer, its own iterator and a position. The doc comment even says the list wrapper must outlive enumeration, but nothing enforces it. If the caller's only reference is the expression fed to foreach, the wrapper is unreachable once GetEnumerator returns. A finalizer can then free the native list under the iterator. Calling GC.KeepAlive at call sites would push the burden onto every user. Storing a managed reference to the wrapper inside the enumerator ties the wrapper's lifetime to the enumeration without changing the pointer-based constructor.

So I am adding an internal object _owner field and setting it with an object initializer in GetEnumerator. I am also updating the comment. The same pattern applies to the other collection enumerators, such as TopTools_ListOfShape, TDF_DeltaList and the BOPDS list and map. A test should enumerate a freshly created temporary list, forcing GC.Collect and WaitForPendingFinalizers inside the loop. It should check that every element is still yielded correctly.